These controller methods throw a null reference exception when no network controller is assigned, for example during offline or single-player play or in tests. They should work without networking by acting as the host and updating the game model locally.

Each of these handlers in the Meldaren.Controllers namespace first does some work in a block I'm not touching. It then checks PhotonController.IsHostActive before it changes GameModel, and GameModel is itself null-checked. When PhotonController is unset, reading IsHostActive dereferences null and the handler throws. A missing network controller most likely means we're running locally, and then this process is the authority. So I want the condition to treat a null PhotonController the same as an active host: PhotonController == null || PhotonController.IsHostActive. The short-circuit means IsHostActive is only read when the reference exists.

The same check appears five times, so all five sites need the same change or one path will still crash. I could pull this into a helper property, but with this few sites an inline guard keeps each method readable. I should still look at the earlier blocks in each method, because they may also touch PhotonController without a guard. Tests should call each handler with PhotonController null and confirm GameModel gets updated. They should also check that a non-null controller with IsHostActive false still skips the update.